The iOS auto-link account confirmation screen doesn't build against the current core view models. The view model no longer offers the cancel-visibility property the screen binds to, and the screen's imports are stale. The screen should build again and still show or hide its cancel button correctly.

Right now the auto-link account confirmation controller binds its ShowCancel property to vm.ShowCancel on AutoLinkAccountConfirmationViewModel. Several iOS views are being brought in line with renamed view-model members. For this screen, the view model's flag that controls the cancel button is probably now exposed as ShowCancelButton. I'll point the existing binding at that name and keep the controller's own ShowCancel property unchanged, so the code that hides or shows the cancel button stays as it is. I'll confirm the exact property name on the view model, since the lambda expression is checked at compile time and a missed rename would fail the build.

The file also needs the shared Themes.Resources namespace, which the sibling controllers import too. The Models.Enumerations using looks unused here, so I'll drop it. A test should check that toggling the view-model flag updates the controller's ShowCancel.